Online features in the Google Play manager break in a few ordinary situations. When a Firebase sign-in is cancelled or fails, the manager stays half-connected, so a later Google Play login does not take effect. A failed dependency check throws instead of being reported. Opening screens more than once stacks duplicate database listeners, so handlers run several times per update. A user with no saved cloud data, or an empty ranking result, causes exceptions. Failures like these should leave the manager clean and ready to retry. Data callbacks should fire once per change and tolerate missing data.

At the moment, both sign-in paths, the credential one and the anonymous one, log an error and return when the task is cancelled or faulted. The `auth` field keeps the instance that was assigned before the attempt. Other code probably treats a non-null `auth` as "already connected", and that needs a look. If so, a failed anonymous sign-in blocks the later Google Play sign-in from proceeding. On every cancel or fault branch I will set `auth` back to null, so a failure looks the same as never having tried.

The dependency check in the startup path reads `task.Result` unconditionally. On a faulted or cancelled task this rethrows inside the continuation, and the "unavailable" branch is never reached. I will map a faulted or cancelled task to `Firebase.DependencyStatus.UnavailableOther`. The existing comparison against `Available` then routes it down the failure path with no new branching.

The listener registrations for all user data, the user count, the top-50 score query and the last-15 chat messages all use `+=` on every call. These methods probably run each time a screen opens or data is reloaded, so handlers pile up and each change triggers them repeatedly. I considered tracking a "registered" flag per listener. Unsubscribing the same handler right before subscribing is simpler, though, and it is harmless when nothing is attached yet. It does depend on `-=` matching a handler added through a query that is equivalent but built again, as `LimitToLast(50)` and `LimitToLast(15)` are here. I expect the Firebase reference and query objects to compare by path and parameters, but that is worth confirming.

In `HandleValueChangedForAllUserData`, a user with no saved node gets a snapshot whose `Value` is null. `snapshot.Child("wear").Value.ToString()` then throws, so I will return early when the snapshot value is null. In the score handler, `Debug.Log(args.Snapshot.Value.ToString())` throws on an empty result for the same reason. Logging the value directly lets `Debug.Log` handle null. The chat cell has a similar null head lookup that needs guarding as well.

Tests should pin down a few behaviours. A forced failing sign-in should leave `auth` null, and a following Google Play login should then succeed and report a social login. Loading cloud data for a user with no stored node should log no exception. After loading, saving and reopening settings, the "wear" debug line should appear exactly as many times as there were real data changes, not once per registration. Counting that log line is an easy way to catch duplicated listeners.